In the completebar script, the parent's shake rotation reads the current z angle through a needless detour: it goes from the parent Transform to its GameObject and back to its transform. The shake should behave exactly as it does now, but the expression should be simpler and easier to read.

Once the matching GameManager flag is set, the coroutine starts an iTween.RotateTo on the parent GameObject. It targets a z of the parent's current eulerAngles.z plus 5, and uses easeOutSine, a time of 0.5, a pingPong loop and a speed of 100. After three seconds, iTween.Stop ends the shake. To read the angle, the code now writes transform.parent.gameObject.transform.eulerAngles. In Unity, gameObject.transform on a Transform gives back that same Transform, so I can shorten this to transform.parent.eulerAngles. The value does not change.

I only change the angle lookup. The first argument to RotateTo stays the parent GameObject, because iTween attaches its component there and iTween.Stop later looks for it on that same object. The hash keys and timings stay as they are. A quick check in play mode should confirm that the parent still rocks around its starting z and stops after three seconds.